In FOVController, the two helpers that convert between vertical and horizontal field of view each store their result in a local named `final` just to return it on the next line. This is a cleanup for readability. Returning the value directly is wanted, and the results must not change.

Both conversion helpers, one producing horizontal FOV from vertical and GetVFOV producing vertical from horizontal, end the same way. They take the arctangent, double it into `arc`, multiply by Mathf.Rad2Deg into a local called `final`, and return that local. The temporary adds nothing. Its name also reads like the Java modifier keyword, which is a little confusing. I'll return `arc * Mathf.Rad2Deg` directly in both methods. This is purely cosmetic. The expression and the order of operations stay the same, so float results are bit-for-bit identical.

I'm keeping `arc` rather than folding everything into one long expression. The step-by-step tan, scaled tan, arc chain documents the trigonometry, and that is worth more than saving a line. No edge cases shift: aspect ratios and extreme angles behave exactly as before. A regression test, if wanted, should assert that both helpers return the same degrees as before for a few known FOV and aspect-ratio pairs. It should also check that converting one way and back returns the input within float tolerance.